The test classes each carry their own copies of the same small helpers. OnlineTests, ExtrasTests, MatchTests, ShopTests and AchievementTests all read a UI Text, spell out the drag on the player's aiming console followed by a hit on a target, and hard-code the enemy stickman's path, each a little differently. This makes the suites harder to read, and a change to the console or enemy path has to be made in several places. The tests should share one way to read a label, to start a match after the guide, and to shoot a target. Test behaviour stays the same.

OnlineTests has a private shoot(part). It runs "drag Canvas/Player(Clone)/Console 0 0 -200 0" and then "hit" on a path under Canvas/Enemies/Enemy(Clone)/StickmanArcher(Clone)/Stickman/. It also has a private text(path) that reads find<Text>(path).text, which is the only reason it needs the UnityEngine.UI using. ExtrasTests, MatchTests, ShopTests and AchievementTests redefine the same pieces with slightly different constants. In ExtrasTests, Enemy already ends in "/Stickman/". In MatchTests, Console is only the path and Enemy stops at StickmanArcher(Clone). That mismatch is why they cannot simply share one constant.

I'll move text, match, play, an Enemy constant, a Shot command and shoot(target) into the GameTest base class. The shared Enemy stops at StickmanArcher(Clone), so every caller appends "/Stickman/Body" or "/Stickman/Head". The alternative is a shoot that takes only the body part, like OnlineTests' current one. I'm not doing that because ExtrasTests also shoots "Canvas/Boom(Clone)", and MatchTests probably aims at other targets, so shoot has to take a full path. Shot stays a bare command string for the cases that drag without a hit. shoot returns the concatenated output of both runs. OnlineTests relies on that to assert "Canvas/Scores/PlayerScore: 2" from the second shot, and the void callers can ignore the return value.

In OnlineTests, the call sites in the countdown test, the survival test and the parameterized shots loop each get the "/Stickman/" prefix. Once its local text is gone, the UnityEngine.UI import can go too. The risk is the path assembly: a missing or doubled slash would break every hit silently. The existing assertions on PlayerScore and the game-over titles pin that down, so these tests should pass unchanged after the move.